In the command-line parsing code, the local variable in the Ovi case is named `ovicommandareg`. The name is unclear and misspelled, and it hides that the value is the index of the first space. It should get a clear camel-cased name so the parsing logic reads correctly. Behaviour must stay exactly the same.

In the `CommandArg.Ovi` branch, `ovicommandareg` holds the result of `IndexOf(' ')` on the trimmed segment. It is tested against -1, and when a space exists it is passed to `Substring` on `commandLineSegment`. The rest of that segment is cleaned by `CommandLineHelper.CleanCommandLineArgument` and checked with `IsOviCommand` before a `Uri` is built. The name says nothing about any of this. I'll call it `oviCommandIndex`, because it is an index and it sits beside `oviCommand`. This fits the other naming fixes in the same cleanup, such as `typedB`, `exceptionType` and `dotNetVersion`.

This is purely a rename of a local, so nothing outside this method needs to change. I'll keep the comparison, the `Substring` call and the trim/substring pairing exactly as they are. The index comes from the trimmed string but is applied to the untrimmed one. That probably deserves its own look, separate from this rename. Existing tests that parse an Ovi segment into a navigation URI should pass unchanged, and that is the main thing to confirm.